The database-type dispatch that sends build assemblies to storage uses member names that don't agree with the shared DatabaseType names now used elsewhere, such as SQLServer, Azure, MySQL and Oracle. Build assemblies should route Access, SQL Server, Azure, MySQL and Oracle targets to the correct writer, like the other entity classes.

Today the Select Case on gDatabaseSchema.DbType in BuildAssemblies checks DatabaseType.Access, mssqlserver, sqlExpress, mysqlserver and OracleODBC. Each maps to AccessPopulate, SQLServerPopulate, MySQLServerPopulate or OraclePopulate. The other entity classes are being moved to one set of names: Access, SQLServer, Azure, MySQL, Oracle. So these old members probably stop existing or stop matching the shared enum. If the names drift, either the code won't compile or a schema whose type isn't matched falls out of the Select and writes nothing, with no error.

I'll keep the branch shape and writer mapping, and rename only the cases. SQLServer and Azure both go to SQLServerPopulate, where sqlExpress used to sit. I could fold them into one Case with two values, but I'll match the sibling classes to keep them easy to compare. Other users of the old names still need checking. A test should set each DbType and confirm the expected populate method runs, with Azure reaching the SQL Server writer.